Serializing an object whose data-contract property is null fails or produces unusable output, because the nested-object path assumes a value is always present. Null nested contracts should serialize cleanly and come back as null on deserialization, so analytics payloads with optional sub-objects round-trip correctly.

In the writer branch for properties where ReflectionHelpers.IsDataContract(prop.PropertyType) holds, I call Serialize(pObject) unconditionally and write the result's length followed by its bytes. When pObject is null, Serialize probably throws or misbehaves, so any contract with an optional nested object breaks. On the read side, ReadContract reads an Int32 length, adds the stream position, and hands that end offset to Deserialize, with no way to express "nothing here".

The length prefix already exists, so I can reuse it instead of adding a separate null flag byte: a null nested object becomes a zero-length byte array, and ReadContract returns null when it reads 0. That keeps the wire format unchanged for non-null values. The caveat is that a real object serializing to zero bytes would also read back as null; I'm assuming an empty contract round-tripping as null is acceptable, but that edge needs a look. A test should round-trip a parent with a null nested contract and one with a populated nested contract, checking null and the correct values, plus following fields still reading correctly.